The files in the DeviceDriver.AttributeComputation namespace carry many using directives that nothing in them uses. They cover ReoGrid, SDK type libraries, visualization and other driver subsystems. The noise hides the real dependencies and ties these files to assemblies they do not need. Trim each file down to the namespaces it actually uses.

This file imports a long list of namespaces: unvell.ReoGrid and its sub-namespaces, SDKTYPELIBLib, DeviceDriverMT, ViewableItems, Visualizations, FfLinker, FBlocksFunctionality and others. As far as I can tell from what is here, the attribute computation code relies only on Types, DeviceDriver.Types and DeviceDriver.DeviceInteraction. I keep those three and drop the rest. Dropping a directive changes no runtime behaviour unless a call ends up bound to a different method. The risk is in compiling. A name that still resolves through one of the dropped namespaces would break the build. An extension method brought in by one of them would break the build or bind to a different method, so the rest of the file still needs a check for that.

The same cleanup runs across the sibling partial-class files in this namespace. Where a type or enum from a dropped namespace is still referenced, that spot needs its own treatment: a fully qualified name, as with DeviceDriver.DeviceInteraction.CProducerConsumer in StartAttributeComputation, or a literal in place of the enum member. A compile of the whole project is the main check. The existing attribute computation tests should also still pass unchanged.